Saving a work (obra) through api/InsertObraNueva or api/Recepcion_insert is not all-or-nothing. A request with no guarantees or input list, or one whose guarantee list breaks partway, can fail yet still leave a half-saved work. Such incomplete requests should be refused outright, and a failure midway should leave nothing stored under that code. Separately, the next requisition number is wrong once a name ends in 9 (it should roll over to 20 from 19) or ends in no digit at all.

Both insert endpoints run IS_InsertObra on an open connection, then loop over Garantias calling insert_Garantia, and over ExplosionInsumos (in Recepcion_insert, cmd3). None of these commands share a transaction. If Garantias or ExplosionInsumos is null, or an element is null, reading garantias.name probably throws after the work row already exists, so a partial work stays behind. I check the body up front and return BadRequest when it or either list is null. I also open a transaction right after the connection and pass it to every command, committing only at the end. An exception before the commit should then undo the work row, probably when the connection is disposed. InsertObraNueva still needs a look to make sure it commits too. Returning BadRequest for null lists is cleaner than treating them as empty, because a work with no guarantees or inputs is not meaningful.

For requisitions, REQUISISIONINSERT takes only the last character and runs Convert.ToInt32 on it. So "…19" becomes "…110", and a name ending in a letter throws. I take the trailing run of digits instead, parse it as a long (missing means 0), add one, and left-pad to the original width. I also refuse a null body.

The tests should pin three things. A requisition name ending in 19 must yield a NextRequi ending in 20. For both routes, a payload with no ExplosionInsumos must return 400, and a Garantias array holding a null must fail. After both attempts, NregistrosObra for that code must still be 0. A name with no trailing digit should get "1" appended.